When an urgent dialogue line interrupts a plain one that is on screen, the takeover is unreliable. The old line's display keeps running in the background, and the bar can drop. The urgent line should replace the plain one cleanly. It should keep the alert and top bar up, and it should stay until the player presses A, advancing one line per press.

In the interrupt branch of the dialogue code, when the new line's importance is at least currentImportance + 2, the code starts RemoveCurrentDialogue(false), clears dQueue, queues the new line and starts a fresh ShowDialogue. The old ShowDialogue coroutine is never stopped. It was started from an IEnumerator, so it cannot be stopped by name, and it probably goes on to time out or dismiss over the top of the urgent line. RemoveCurrentDialogue also runs while the queue is empty, which probably makes it treat this as the end of dialogue and lower the bar.

My fix has three parts. First, I stop "ShowDialogue" by name. Second, I queue the urgent line before calling RemoveCurrentDialogue, so the on-screen line is taken off at once and the bar stays down. Third, I then clear the queue and re-add the line as before. Stopping by name only works for coroutines started by string, so DialogueMonitor must also start ShowDialogue by name. A test should show a plain Francis line, then fire ffDown and robDamage. It should check that Francis's alert is hidden, Rob's alert and topBlack are up with the force-field text, and a single A press moves on to the next Rob line with no errors.